The scene's tour launcher cannot play anything yet: launching a tour just throws because the tour engine is not wired in. It should play the current tour, and its overlays, actions and look variants should reach the parts of the app that show them.

Right now, calling Launch on the tour launcher throws NotSupportedException. The launcher is about to build a CacheSupportTourLauncher and hand it the overlay, action and shadow controllers, which it gets through injected IOverlayController, IActionController and IShadowController. None of these controllers is registered in the container, so injection would fail. I add bindings for OverlayController, ActionController and ShadowController next to CacheSupportAssetAccessor, as single instances, using BindInterfacesAndSelfTo. The launcher only needs the interfaces. The views probably need the concrete types to read the public reactive properties, such as Overlays and Shadow.

AsSingle matters. The module pushes values through ChangeOverlay and the other change methods, and whoever displays them must observe the same instance. A transient binding would quietly split the writer from the readers. A test should resolve the interface and the concrete type of each controller from the container and check they are the same instance. It should also check that a value set through the interface shows up on the concrete type's observable or property.